The transport-stream packet parser in Module1 is hard to read and review. Every header access is a nested pointer cast, and locals have meaningless names like num, num2, ptr and ptr4. This obscures what is checked: the continuity counter, adaptation-field control, the PID, the payload start and the pointer field. Please make this packet handling readable, with direct byte access and descriptive names, so the next person can follow and safely modify it. Parsing behaviour must stay exactly the same: which packets are dropped, what is appended to the ring buffer, and when the section state resets.

The packet handler works on a 188-byte transport packet through ts_buf and on a context block c. It accepts only packets that start with 71 and have the transport-error bit clear. It compares the stored continuity counter at offset 28, plus one modulo 16, with the low nibble of byte 3, and stores the new one. On a gap it clears the ring-buffer fields and sets the waiting flag at offset 36. For adaptation control 1 or 3 it stores the 13-bit PID at offset 32 and finds the payload start, skipping the adaptation field when bit 0x20 is set. It handles the pointer field when payload-unit-start is set. It appends the bytes that remain via esa and then calls ety when at least 4 bytes are left.

None of that logic is wrong. The problem is the form. Every read of a header byte is written as a cast to byte*, an offset, another cast and a dereference, sometimes wrapped in a further (byte) cast around a masked value. The locals num through num5 and ptr through ptr4 say nothing about their role. In the pointer-field branch a temporary ptr3 exists only to be copied into ptr4, which is then copied back into ptr. This makes it hard to check the arithmetic that actually matters, such as the payload offset of ts_buf[4] + 5 and the remaining count of ts_buf - payload + 188.

I plan to index ts_buf directly (ts_buf[0], ts_buf[1], ts_buf[3], ts_buf[4]) and name the locals for what they hold: expectedCounter, counter, adaptationControl, payload, pointerField, sectionStart, next and remaining. I will drop the redundant temporary, so the branch picks either the byte after the pointer field or the new section start. Direct indexing and unscaled pointer addition only mean the same thing if ts_buf is a byte pointer, so I need to confirm its declared type before relying on that. The (byte) casts around masked values can go, because masking with 128, 0x40 or 0x20 already yields a value that fits in a byte, so the zero tests are unchanged.

I am deliberately leaving the context-block accesses at offsets 4, 20, 24, 28, 32 and 36 as raw casts. Turning them into named fields would mean a struct layout for c that other code probably shares. That is a wider change with more risk than a local cleanup should carry. The CRingBuffer cast at c + 4 stays as it is.

The edge cases must keep their exact behaviour. A stored counter of 15 still expects 0, and a repeated counter still counts as a gap. A payload pointer at or past ts_buf + 188 still returns early. A pointer field above 178 still goes to the existing else path. When payload-unit-start is set, payload is advanced past the pointer byte before the waiting flag picks between it and sectionStart, and the flag is cleared afterwards. The remaining count can still be negative when a pointer lands beyond the packet. The >= 4 check still skips that case and any short tail, and ety still runs only after esa appends.

A test should compare the ring-buffer contents and the context fields at offsets 28, 32 and 36 across several packet sequences. These should include continuous counters, a skipped counter and a repeated counter. They should include adaptation control values 0 to 3, an adaptation length that reaches the packet end, and pointer fields of 0, a mid-packet value, 178 and 179. They should also cover the waiting flag both set and clear when a unit starts, and a tail shorter than 4 bytes.